Our menu tests only check that clicking a highlight writes the next action and loads the mission, and they use an empty highlight file. Nothing confirms that a saved highlight actually replays its charges and blows up its target. Nothing covers the highlight list opening on its first page after another list was paged, an empty list surviving paging and cancel, or the paged screen under icon 4. I want tests that pin these behaviours down so regressions surface as failures rather than as exceptions in the log.

The existing highlight test writes an empty "save/m02_big.hil", clicks the entry, and asserts on "save/next_action" and the loaded level and "modus". That proves the handoff but not the replay. I want the file to hold real content: a "zuendkreis" line and a "sprengstoff" line that names "beton_front" as its target. After the load I run the driver briefly and expect "sprengstoff1" to be parented to "beton_front". After a longer run I expect beton_front's renderer to be disabled, meaning the detonation happened. I also require that no "Exception" shows up in the log, since a replay that half-works would probably only show up there. The exact timings are a guess at what the replay needs and may need tuning.

The list behaviour gets its own test, because it depends on state shared across dialogs. I open the list under icon 1, page forward with ">", and cancel. When I then open icon 3 it should still show ": m02_big.hil", so the highlight list must start on page one and not inherit the earlier page. That probably means a shared page index, though I still need to check. Next I delete the file and reopen, so the list is empty, and press "<", ">", "<" before cancelling. Paging past either end of an empty list is the likeliest place for an index error. Getting back to "btn_profile" with a clean log is the assertion.

Finally I extend the test that confirms "PLANNING" and returns to the profile. Opening icon 4 should not offer "<<" on its first page, and ">>" should lead to "PLANNING". That pins down the start state and the forward navigation of that pager. No production code needs to change for these tests, unless one of them exposes a real fault.